Several drawing problems in the 2D layer need fixing, with tests that fail until they are. A perspective sprite lands in the wrong place whenever the resolution scale is not 1, because only its parallax offset gets scaled and its position does not. Wireframe fill mode sets the device's rasterizer state, but sprites in the world still draw filled. Windows should also be checked to show their text, drawn in its own colour, in front of the window. Without this, layouts break at other resolutions and the video fill-mode option cannot be trusted.

PerspectiveSprite draws at `Position - PerspectiveAmount * ScreenAsset.ScaleRes`. That scales only the parallax offset to screen resolution and leaves the world position unscaled. Every other sprite here is placed at `Position * ScaleRes` before the camera view is applied. So at any scale other than 1, a perspective sprite drifts away from where it should be. The existing test copies the same expression, so it passes by agreeing with the bug. I am changing the draw call to `(Position - PerspectiveAmount) * ScaleRes` and the test's expected point to match. The check still samples orange a few pixels inside that point and black further along.

For wireframe mode, the fill-mode test only confirms that `device.RasterizerState.FillMode` becomes WireFrame and then Solid. A SpriteBatch.Begin that gets no rasterizer state probably falls back to its own default, so a pass started that way would likely ignore the option. I am making the camera's lens passes hand over `graphics.GraphicsDevice.RasterizerState`. The world's own pass probably needs the same treatment, and I still need to look at where it begins its batch. The test should prove the result on screen, not just the device flag. It places a default-texture sprite at the camera position in the active world and transforms that position through `camera.View`. A pixel 5 in from the corner must stay black, because in wireframe only the edges are drawn. The sprite comes out of `DynamicAssets` before I assert, so a failure does not leak into later tests. The mode is then set back to Solid as before.

In the window test, the frame and background are already checked. I want to add that some near-white pixel appears, meaning every channel is above 200. That shows the text is drawn over the window in its own colour rather than being hidden or tinted. It is a loose check on purpose, so that exact glyph positions do not matter.